In FindArt_Scripts, the lookup of a nearby "anomal"-tagged object stores its results in a variable named as if it held artifacts. It also takes `.gameObject` of something that is already a GameObject. This misleads readers, so the naming and the access should match what the code does.

When AnomaliesNow is unset, the code gets every object tagged "anomal" into an array called allArtifacts. It walks that array, measuring Vector3.Distance from each one to this object. The first one within 0.5 units is assigned to AnomaliesNow, and the loop exits early because i is set to the array length. The array elements are already GameObjects, so calling .gameObject on them only returns themselves. The name allArtifacts suggests a different tag and a different kind of object, which is confusing in a script that looks for anomalies.

I'll rename the array to allAnomalies everywhere it is used and assign the element directly. The tag, the 0.5 threshold, the early exit and the first-match-wins order all stay as they are, so behaviour shouldn't change. The same cleanup is being done in a couple of other scripts, where a local variable is renamed and a redundant .transform is dropped. A quick check is enough: an anomaly within 0.5 units still gets picked up, and one farther away does not.